The Loading component misspells its completion callback as "doneMtehod". The typo appears in the private field, in the parameters of TurnOn and TurnOff, and in the summary comment. Because the parameter names show up to callers and in IDE hints, the misspelling is visible and looks careless. The names should read "doneMethod" throughout, and the behavior should not change.

The class stores one pending callback in a private Action field called doneMtehod. TurnOn and TurnOff each take a parameter with that same misspelled name and assign it with this.doneMtehod = doneMtehod. Two later code paths check it for null and invoke it: one after the tip is shown and one after blackScreen.TurnOffImmediately(). The XML summary repeats the typo. The fix is a pure rename to doneMethod everywhere: the field, both parameters, the this-qualified assignments, the two null-check-and-invoke sites, and the comment.

The parameter keeps the same name as the field on purpose. The assignments already use this. to tell them apart, so renaming both together keeps that pattern and adds no new shadowing risk. The one real consideration is named arguments. A caller that writes TurnOff(doneMtehod: ...) or TurnOn(doneMtehod: ..., showTips: ...) would stop compiling. Nothing else in the change suggests such calls exist, but I should probably search the project for that token before finishing. The compiler will catch any I miss, so there is no risk of a silent behavior change. Positional callers and TurnOff's default null argument are unaffected. There is no logic to test. A build that succeeds, plus a quick check that both callbacks still fire on turn-on and turn-off, is enough.